The DisturbanceAnalyzer marker setup still sets several parameters' save/recall categories through the old BriroDor.InstInterfaces namespace. These are the "any marker on" flag, the per-marker function-on array, the continuous peak search array and the marker trace array. Elsewhere in the measurements the save/recall types now come from the Keysight.SA.Data namespace. This file should use that same source so it keeps building and behaving consistently as the old InstInterfaces references go away. The parameters must keep exactly the save/recall category they have today, which is Auto.

Right now the marker initialization assigns `SaveRecallType = BriroDor.InstInterfaces.SaveRecallTypes.Auto` to four parameters: `m_isAnyMarkerOn`, `m_isMarkerFctnOnArray`, `m_ContinuousPeakSearch` and `m_markerIntTraceArray`. A line later in the same block already sets `m_markerIntTraceArray.SaveRecallType = SaveRecallTypes.Auto` with an unqualified name. So some type called `SaveRecallTypes` already resolves in this file, probably through a using directive for Keysight.SA.Data. This file mixes two spellings of what should be one type.

The wider effort moves save/recall types and DataDictionary off BriroDor.InstInterfaces and onto Keysight.SA.Data. PvT, NR5GEvm, NoiseFigure and Waveform are all being updated the same way. The BriroDor.InstInterfaces qualification is therefore what has to go here.

For the replacement I'll follow the form the PvT and DDemod code uses, `Data.SaveRecallTypes.Auto`. I could fully qualify it as Keysight.SA.Data.SaveRecallTypes, as the NR5GEvm and NoiseFigure files do for SaveRecallType. The short form keeps these designer lines compact and matches the sibling measurement files. It relies on `Data` resolving to Keysight.SA.Data from inside the BriroDor.Measurements.DisturbanceAnalyzer namespace. That is probably the case given how DDemod already writes it, but I still need to confirm it: a `BriroDor.Data` or `BriroDor.Measurements.Data` namespace would shadow it. I could also drop the qualification and reuse the bare `SaveRecallTypes` that already works a few lines below. That would hide the intent, though, and differ from the other files in this sweep. The redundant second assignment on `m_markerIntTraceArray` stays as it is. Both assignments set Auto, so the result is unchanged.

The values stay `Auto` everywhere, so the only risk is that the enum member values differ between the old and new types. The other files cast raw integers such as 20 and 22 to the new type, which suggests the numbering is shared, though I haven't checked it here. Any remaining InstInterfaces references in this class, or using aliases in its other partial files, still need a look.

A test should check that these four parameters report SaveRecallType Auto after construction. It should also check that a save/recall round trip of marker on/off, function state, continuous peak search and marker trace restores them as before.